The app crashes on startup under Mono. The main form's resize handler runs while the form is still being built, before its layout state exists. It also depends on the Windows-only MouseKeyboardLibrary. The program should start and lay out correctly on Mono, so it can run on Linux and macOS.

Form1_SizeChanged repositions groupBox_fade from ClientRectangle and the stored rect_groupbox_fade and offset_bottom_groupbox_fade values. Under Mono, form auto-scaling happens inside InitializeComponent, which fires SizeChanged before the child controls are created and before the constructor records those offsets. The handler then dereferences null controls. On .NET this ordering probably never shows up. The smallest fix is an early return while tabControl_board is still null. It is a good sentinel because it is one of the controls InitializeComponent creates. I prefer this to unhooking and rehooking the event or moving the designer's scaling calls, since designer code gets regenerated. Once construction finishes, the real layout still needs to run. I should check that the constructor triggers a resize or lays things out itself after the offsets are set.

The MouseKeyboardLibrary using directive comes out too. Any call sites into that library need replacing or removing elsewhere in the file, and I still need to check what depended on it. The page- and button-editing dialogs get their own small forms. A test should start Form1 under Mono and confirm there is no exception and that groupBox_fade sits correctly after a later resize.